The summary treatments in the spectra pretreatment code all use the generic local names data1 and data2 for their working arrays. These are the mean spectrum (kind 41), standard deviation (kind 42), min/max (kind 43), r² per wavelength (kind 44) and add noise. In the SD branches data1 holds the means and data2 the deviations, so the reader has to trace each loop to tell them apart. The arrays should carry names that say what each one holds. The change should be a pure rename, with no change to any computed result, painted label or early return.

Each summary branch in this part of the pretreatment method builds a scratch float array named data1, and sometimes a second one named data2. It fills the array and then either paints it and copies it into tspect, or assigns it to tspect directly. The names say nothing about the contents. In kind 42 this is confusing. data1 is the per-wavelength mean and data2 is first a running sum of squared deviations, then the square root of that divided by n−1. The expression (tspect[i, j] - data1[0, j]) only makes sense once you remember that data1 is the mean. In kind 43, data1 row 0 is the minimum and row 1 is the maximum. In kind 44, data1 holds squared correlations. In the noise branch, data1 holds the perturbed spectra.

The fix is to give each array a descriptive name in its own scope. The arrays holding averages become means in kinds 41 and 42, and the deviation arrays become sds. Kind 43 gets minMax, kind 44 gets rSquared, and the noise branch gets noisy. Each declaration sits inside its own if/else block, so the same name (means) can be reused in the param[0] == 1 branch and in the grouped branch without a clash. Reusing means in kind 42 also makes it obvious that the SD code builds on the same mean that kind 41 computes.

I considered pulling the repeated mean and SD loops into helpers, since kinds 41 and 42 duplicate the averaging. I also considered folding the long name-matching condition, which compares Name, Sn, Lab[constitnr] and so on, into one predicate. Either would be a real refactor with its own risk. The matching condition also differs slightly between branches in which index it reads (l versus k/i). I keep this step a rename only, so it can be checked by reading.

Because this is a rename, the edge cases all stay as they are. The ±1000000 starting bounds in kind 43 stay. So does the early refusal when spc.ns is 1 for SD, below 3 for min/max and below 4 for r². The grouped SD still leaves single-member groups at their zero sum of squares, guarded by korrspek[k] > 1. The noise branch still adds onto a zero-initialised array and still computes Rnd.Next(-1000, 1000) * param[0] as an int. Its comments already describe that overflow limit. The misspelled label "min and max of abosption values" is painted text, so I leave it alone rather than mix a visible change into a rename. I must be careful that every use inside a block is renamed, including the copy loops back into tspect and the PaintOnCanvas arguments, or the code will not compile or will silently read the wrong array. korrspek and names keep their names, because they are not what is confusing here.

Nothing outside this method should need to change. These are locals, and PaintOnCanvas and tspect receive the same arrays as before. A quick search for data1/data2 in the rest of the method is still worth doing, in case other branches further down use the same names independently. Those can stay, since their scopes are separate.

For tests, I would pin down behaviour so that it is identical before and after. Use a small fixed tspect with two or three groups. Check the mean spectrum per group, the sample SD with the n−1 divisor, a single-member group giving zeros, per-wavelength min and max rows, and r² against a known linear lab column, which should be 1. The label passed to PaintOnCanvas for each mode should also be checked, along with tspect being replaced by the summary. Noise is random, so there the test should only check the shape and that each deviation stays within |param[0]|·1000/1e9.